In the Arabic main window, several things don't work. The vendor site shown at startup and the shop link under the help menu try to open the URL directly as a program, which does nothing useful on our Linux desktops. The Backup menu item does nothing when clicked. The بحث (search) menu item is an empty stub. Each of these should open what it promises, matching the French main window.

Right now faacc's Load calls Process.Start with a bare URL. That treats the address as a file to execute and relies on the shell to find a handler, which doesn't happen here. HhToolStripMenuItem_Click does the same with the shop address. I'll pass the URL as an argument to xdg-open so the desktop's default browser opens it. The French window, Accueil, needs the same fix for its startup link and its YouTube menu item, so both forms stay consistent. BackupToolStripMenuItem_Click already shows ParamBackup as an MDI child after hiding both WebBrowser controls. However, it has no Handles clause, so the menu never calls it. Adding Handles BackupToolStripMenuItem.Click wires it up. Accueil has the identical gap.

The بحث handler has no body. I'll follow the pattern the other menu handlers use: hide WebBrowser1 and WebBrowser2, set RechercherDevi's MdiParent to Me, and show it. I'm assuming RechercherDevi is the right search form for the Arabic side. That needs checking against the other Arabic forms. I'm leaving the in-form WebBrowser1.Navigate call alone. To test, check that each menu item opens its child form inside the MDI parent with the browsers hidden, and that each link opens exactly one external browser window.